A car that is only slightly nose-down, for example a few degrees forward on a slope, gets snapped flat when it touches the ground. A car that lands clearly tilted should still be set upright, but small negative pitches should be left alone. Otherwise the cars jerk visibly.

The uprighting coroutine stores the car's localEulerAngles, waits a frame, and resets x and z to zero if the absolute value of either is over 20. Unity reports these angles as 0 to 360, so a pitch of -10 comes back as 350. That passes the Mathf.Abs check and gets flattened, as if the car had flipped. I'll treat an axis as tilted only when its angle lies strictly between 20 and 340. That keeps a 20-degree margin each way around upright and handles the wraparound, without rewriting the angles into a signed range. Values at exactly 20 or 340 stay untouched, as 20 did before.

The test builds a bare car with CarStanding and a ground collider tagged Terrain, then sends OnTriggerEnter. With -10 the car should step forward two frames and keep x near 350. With 30 it should end at 0. No exceptions should be raised.